When the scheme option is enabled and the boundary and point rows already fill the legend table, writing the 7 pt scheme symbol row goes past the table's last row and document generation fails. The scheme row should be skipped when there is no room, so the report still gets built.

After the boundary and point rows are written, each of these two places checks only bGrIsxTSxema before appending "____" at 7 pt into tuo.Rows[j]. The index j has already been advanced once per filled row. If the earlier rows used every slot, tuo.Rows[j] probably points past the end of the table's rows and throws. The related legend blocks elsewhere in the project have the same problem, and they are being given an i < 17 limit. So I use that same limit here by requiring j < 17 in addition to the flag. That means the scheme row is simply dropped when the table is full, and I don't add rows or resize the table.

I keep the non-short-circuit & to match the form the sibling code uses. With two plain bool operands it behaves the same as &&. Both occurrences in this file need the guard. A test should use a full table with the flag on and check that no exception is thrown and no scheme row is written. It should also check that with j below 17 the symbol still appears in row j.